The direct mail send and the hand-off to the user's mail program each build their own Versandprotokoll entry for a shipping order. Both fill the same fields: BelegId, timestamp, user, recipients, subject and attachment names. Because the code is written out twice, the two paths can drift apart. A fix to how recipients or the subject are written would then land in only one of them, and protocol entries for the same kind of order would stop matching. The common part of the entry should be defined in one place, with each path adding only what is specific to it.

Two methods in LokalerDatenzugriff write protocol entries. The first sends mail directly through MailVersand.SendenAsync. The second prepares an Uebergabe for an external mail program. Both call VersandauftragPruefenAsync to get the recipient lists an, cc and bcc plus the attachments. Each then writes its own object initializer for Versandprotokoll. The initializers match field for field: BelegId, Zeitpunkt from _zeit.GetLocalNow().DateTime, Benutzer from Benutzer.Anmeldename, the joined An list, Cc and Bcc set to null when the list is empty, the trimmed Betreff, and the comma-joined attachment file names. The hand-off path also sets UeberMailprogramm = true and Fehlermeldung = Uebergeben. Nothing but copy and paste keeps the two in step.

I'll add a private helper, Protokolleintrag. It takes belegId, the auftrag, the three recipient lists and the attachments, and returns the filled-in shared entry. The direct-send path uses its result unchanged. The hand-off path calls it and then sets the two extra properties on the returned object. That works only if UeberMailprogramm and Fehlermeldung have public setters and are not init-only, so I need to check Versandprotokoll. If they are init-only, this won't compile, and I would need a `with` expression or optional parameters instead. Optional parameters are the other design the code suggests. I'm not choosing them because they would pull path-specific details into the shared builder. The helper reads the clock and the signed-in user, so it has to be an instance method.

The behaviour should not change. Zeitpunkt is still taken at the same point, after validation and before sending or saving. The empty-list-to-null rule for Cc and Bcc stays as it is. The parameter types need to match what VersandauftragPruefenAsync returns. I'm assuming List<string> and List<Anhang>, and I'll confirm that against the tuple it actually returns. No callers change, because both public methods keep their signatures.

Tests should cover both paths. After a direct send, and after a hand-off, the stored protocol entry should contain the expected An, the Cc/Bcc values (null when empty), the trimmed subject and the attachment names. For the hand-off case, UeberMailprogramm should also be true and Fehlermeldung should equal Uebergeben. A fake time provider should fix Zeitpunkt so the value can be asserted exactly.